The scripted test driver's "click", "press" and "release" commands send mouse messages straight to the named object whenever it is active. That hides real bugs: a shop entry still covered by its lock, a button behind a confirmation dialog, or an ability icon whose collider is off all "work" in tests when a player could never click them. Clicks should reach whatever the engine would actually pick at that spot, with a message saying why the named object did not get the click. Separately, "rpc" arguments cannot contain spaces, so chat messages like "Bob: hi there" cannot be sent. Printing a label whose text is null also breaks the state report.

Today the command runner checks only activeInHierarchy through Clickable before sending OnMouseDown and OnMouseUp to the target itself. Nothing asks whether a collider is there, whether it is enabled, or whether something nearer the camera would catch the click first. So tests that click Shop1_12 while Lock1_12 sits over it, or click Ability1Item while its BoxCollider2D is disabled, pass without showing the real problem. I want the click to behave the way the engine would resolve it.

I'll swap Clickable for a function that returns the GameObject the click reaches, based on Runtime.PointedAt(target). PointedAt probably projects from the target's spot and picks the frontmost collider there; that needs a look to confirm it handles inactive targets and z ordering the way the scene setup expects. The function prints one of three messages: "is not shown" when inactive, "takes no click" when nothing is hit, and "is behind X" when something else wins. It returns the hit object even when that object is not the target, and click, press and release send the messages to that object. That matches what a player sees: clicking a locked entry hits the lock. Returning a bool and refusing the click would have been simpler, but then tests could not assert what the covering object does. For click, a null hit returns early. Press and release just skip the send. The scene builder then has to give real positions and colliders, such as the BuySure backing, locks one unit in front of entries, and BuyYes and BuyNo further forward. Otherwise every click would report "takes no click". The existing shop and cosmetics tests also shift to entries that are not locked.

For rpc, the arguments now come from a tokenizer where a word in double quotes may hold spaces and drops its quotes, and everything else splits on whitespace. I skip the first three tokens as before (command, target, method). Only the rpc path uses it, so w stays as it was for every other command. An unclosed quote falls back to plain word matching, so a stray quote character stays part of its word, which is fine.

The state report gets a null guard on label.text before Replace. Tests should pin down the "is behind" message for a locked entry and for entries under BuySure, plus "takes no click" for a disabled ability icon. They should check that BuyNo and escape close the confirmation without spending gold, and that a quoted chat message with spaces arrives intact.